Step 1's file search can detect each file's charset, but it also needs to show which line ending the file uses. The Shift_JIS file should show CR+LF and the ASCII file CR only. A file that mixes endings, such as CR+LF with bare LF, should be reported as a mixture. Users need this to see each file's format before converting.

The search's charset detection decodes each file's bytes and then needs a line-ending classification for the text. That value is an integer from CRLF_PATTERN, which is stored in the Tag and turned into a label by CRLFString. The utility class has no function yet that looks at a decoded string and picks the pattern. The simplest approach is to test for three independent kinds of ending. "\r\n" is checked with Contains. A bare CR is a \r not followed by \n, and a bare LF is a \n not preceded by \r, each checked with a lookaround regex. This keeps a CRLF from also counting as CR or LF.

The three booleans then map onto the enum. All three give DIRTY_CR_LF_CRLF. Each pair gives its own DIRTY_* value. A single kind gives CRLF, CR or LF. None gives NOCHANGE. The order of the branches matters: the combinations have to be tested before the single kinds. Tests should check that the Shift_JIS file gives CR+LF, that the ASCII file written with only \r gives tag 1, and that the UTF-8 file with both \r\n and a lone \n gives the CR+LF/LF mixed label.